If another program is holding the clipboard open when I drag a history row, the drag's clipboard write fails. After that, my next copies are not recorded in the history right away, because the app keeps ignoring clipboard changes until its timer runs out. I expect a failed drag to leave the history working normally, so that a copy I make straight afterwards still shows up.

During a drag, the row handler in FormHiddenClipboard turns on `_clipboardManager.IgnoreChanges(true)` before it writes the item to the clipboard. Its catch block only swallows the exception, and the comment there assumes the failure comes from the destination app rejecting the format. When the clipboard write itself throws, nothing turns ignoring off, so copies made soon after are dropped until the timer ends it. The paste-back path already handles this by calling `IgnoreChanges(false)` in its catch, so I'll do the same in the drag's catch. That is simpler than reworking the timer, and it matches the existing pattern. I'll also update the comment. While in the paste path, I'll add a `return` in its catch, because otherwise `SendPasteMessage` runs after a failed write and pastes the old clipboard content.

The test opens the clipboard from another thread so the write fails. It starts the drag with OnMouseDown, then moves the cursor outside the drag rectangle and calls OnMouseMove. Then it releases the clipboard, copies "three", and checks that CurrentClipboardItem becomes "three" within the pump window.